The comparers for players and for sortable scores never report equality. Comparing an item with itself, or with an equal item, returns 1 in both directions. That breaks the ordering contract that sorting and searching rely on, and it can give unstable or erratic results. Items with the same sort key should compare as equal.

Player.CompareTo by default sorts by score descending and breaks ties with the lower PlayerNumber first. When PlayerNumber matches as well, it falls through to return 1, so a player compared with itself is "greater" than itself. With UIHud.ReverseSort the order is score ascending with no tie-break, and equal scores return 1 both ways. The sortable score's CompareTo does the same: descending, with ties returning 1. CompareTo has to be antisymmetric and has to return 0 for x compared with x. Array.Sort and similar routines may misbehave otherwise, and lookups by comparison never find a match.

The smallest fix is an explicit equality check at each tie point, returning 0 when the final key matches. I'm keeping the existing keys rather than adding new tie-breaks, so ReverseSort still has no PlayerNumber tie-break and equal scores just compare equal. The doc comments need rewording to match. Tests should check that self-comparison gives 0 in both modes and that swapping the two operands flips the sign. The earlier checks on the argument type stay as they are. Callers that may have relied on the old "never zero" behaviour probably need a look.